The cutscene action file still carries two action types that the cutscene system should no longer offer: the one that adds a set of clips to an actor and plays one by name ("PlayAnimation;time;clipName"), and the one that places an additional object on a named dummy with an optional offset ("PlaceToDummy;time;objectName;dummy[;x;y;z]"). Keeping them leaves behaviour around that we do not want to support or maintain. The goal is that these two actions are gone and the remaining cutscene actions keep working as they do now.

Right now the file defines, among others, PlayAnimationCutSceneAction and PlaceOnDummyCutSceneAction, both implementing ICutSceneAction. The first takes the actor, a parameter array and an AnimationClip array. It keeps the non-null clips, and in DoAction it calls AddAnimation on the ICutSceneObject for each clip and then PlayAnimation with the configured name. The second looks up a GameObject by exact name among the additional objects. It reads a dummy name when there are more than three parameters and an offset only when there are more than six, then calls PlaceObjectToDummy in DoAction. Both parse the time with float.Parse, which depends on the current culture.

We no longer want these two actions, so I am deleting both classes outright. I am not keeping them around marked obsolete. They hold no state that other actions share, and HideUnderDummyCutSceneAction, MakeShotCutSceneAction and PlaySoundOnDummyCutSceneAction are self-contained next to them, so removing the two classes does not touch the neighbours. Keeping dead action types would just leave more culture-sensitive parsing and silent-null paths to reason about. One example is PlaceOnDummy leaving _gameObject null when no object matches.

The real risk is elsewhere. Whatever code turns a settings line into an action probably switches on the first token and constructs these classes for "PlayAnimation" and "PlaceToDummy". That code will stop compiling, and I need to decide what it does with those keywords: skip them with a warning, or treat them as unknown the same way other unrecognised entries are handled. I also need to check whether any cutscene data still contains those entries. Leftover lines should not quietly shift timing or break the rest of a scene. The ICutSceneObject members AddAnimation, PlayAnimation and PlaceObjectToDummy may become unused once these callers are gone. I still need to check whether anything else calls them before I touch the interface. This change does not require removing them.

The using directives at the top, including the static Utils import, stay as they are. I am not trying to fix culture-dependent float.Parse in the remaining actions here. That is a separate concern.

Tests should cover three things. The project builds with the factory updated. Cutscenes built only from the remaining action types produce the same actions at the same times as before. A settings line beginning with "PlayAnimation" or "PlaceToDummy" is handled in a defined way, without an exception that aborts parsing of the rest of the cutscene.